The calibration file lister dialog has two crash paths. Clearing the file selection, so that nothing is selected, throws instead of leaving the channel list empty. A bad calibration directory path throws while the test data is loading. The dialog should show an empty channel list when nothing is selected, and it should survive a bad directory path the way it already survives other listing failures.

Today the SelectedFileInfo setter stores the value and creates a fresh ChannelInfos. It then at once dereferences selectedFileInfo.FilePath to reread the file through CalibFileHandling.FileSelector.GetFileData. When the selection is cleared, which probably happens when the list is reset or refreshed, the value is null and this throws. My fix is to check for null right after the fresh ChannelInfos is created. In that case I give it an empty Channels list, raise OnChanged for ChannelInfos so the view clears, and return early. I use an empty list rather than leaving Channels null so that bindings and consumers probably don't have to guard against null.

In LoadTestData the DirectoryInfo is built from _ge2100CalibrationFilePath before the try block. A null or malformed path therefore escapes the existing handler, and that handler is meant to keep whatever was added before a failure. Moving the construction inside the try lets the same handling cover it. Tests should check two things: setting the selection to null gives an empty Channels list and a change notification, and a bad path no longer throws out of LoadTestData.